The IIR filter commands (high-pass, low-pass, band-pass) are meant to force a first-order filter to Bessel. Today the requested type, such as Butterworth, still ends up stored for order 1. Make order 1 always Bessel, while higher orders keep the requested type, on every device family.

In each device's SetHighPassFilter, SetLowPassFilter and SetBandPassFilter, the code sets Order, then sets FilterType to BESSEL when the order is the minimum (1). After setting PassBandRipple it assigns FilterType from the caller's type. That last assignment undoes the Bessel override, so the caller's type always wins. One comment even says so, as if it were intended. The fix is an ordering change. I assign the requested type right after Order and let the order-1 check overwrite it. I could drop the override entirely, but a first-order filter has no family to choose, so storing Butterworth for it would be misleading. The same swap is needed in every command-server file that carries these three setters, for both the FPR8 and FTT2 filter enums. I also replace the stale comment.

The test should run against FTT2, FPR8 and FPR8A settings. It reads IIRFilter.FilterType through the matching cast for each type. First it sends command 94 with order 2 and Butterworth and checks that the type is BUTTHERWORTH. Then it repeats the command with order 1 and checks that the type is BESSEL. That pins down both sides of the order check.